When the cross-promotion icon fails to download, the panel still goes through its normal setup. It gets a broken texture and package info, and the animator plays a second time. A failed icon download should leave the promotion hidden and do nothing further.

In the coroutine, after `yield return jsonPicture`, the code tests `!jsonPicture.isDone`. Once the yield returns, the request has finished, so `isDone` is probably always true. The branch that loops over `crossPromoObjects` and plays `crossPromoAnimator` therefore never runs when a download fails. Even if it did run, execution falls through: `appImage.texture` gets whatever texture the failed request produced, `packageName` is read from the entry, and the animator is played again further down. I'll test `jsonPicture.error` with `string.IsNullOrEmpty` instead, because that is what actually signals a failed download. I'll also end the coroutine with `yield break` after the hide handling so none of the later setup runs.

A test should pin two cases. When the icon request fails, the promo objects get the hide handling and no texture or package name is set. When the icon is served, the panel fills in normally. The test that covers only the list failing needs its temporary host to serve an icon file. Otherwise it would now fail on the icon fetch rather than exercise the bundled-copy path.